The reel bar's width reading is off. Setting it to a value and reading it back gives a different number, because the reading stops at the last reel's left edge instead of its right edge. Its layout also moves on to the spacers before their asset has finished loading. A reel cell's enabled flag shares a field with its active state. I want the reel bar's width to round-trip, layout to wait for its assets, and a reel cell's enabled state to be independent. I also want test coverage showing that a card cell gives each sprite to the manager that matches its tag.

The width getter in `ReelBar` takes the first reel's left edge, `X - Width / 2f`, and subtracts the last reel's `X - Width / 2f`. That measures left edge to left edge, so it drops one reel width. The setter probably lays reels out to span the full value, so assigning 400 and reading it back cannot agree. The fix is to use the last reel's right edge, `X + Width / 2f`. In `LoadLayout`, `DoLoadAsset` is started with `StartCoroutine` but not yielded on, so the spacer loop can run against an asset that is not there yet. Yielding on that coroutine makes the layout wait for the load. In `ReelCell`, `Enable` reads and writes `mActive`, which probably belongs to the active state. Giving it its own `mEnable` field stops the two from overwriting each other.

For coverage, I am widening the existing card layout test into one that checks both the card and the reels take the rows and size they are given. After the matrix assertions, it loads a `ReelBar` with five columns, a `ReelCell` reel, and a `ReelSpacer` spacer. It then sets `Width` to 400 and asserts that reading it gives 400. This checks the getter fix and, indirectly, that the spacers loaded. The new name should say what the test now covers.

I also want a separate test for `MatrixCell.SetSpriteManager`. It tags the "disable", "star" and "glimmer" children "Effects". It then passes a dictionary that maps "ComponentsSpriteManager" and "Effects" to two distinct managers. Finally it asserts, with `Assert.Same`, that each of those sprites ends up on the effects manager rather than the default one. I still need to check how untagged sprites are handled, so this test only covers the tagged parts.